The requirement-selection pages fail once ids grow past 32767. This covers service request ids, use case ids and requirement ids. When the session holds a larger CurrentServiceRequestID or SelectedUCID, or a grid or reader yields a larger RequirementID, converting the value overflows. Previously stored requirements are not ticked, saving a selection fails, and new request/requirement links cannot be written. The ids are ordinary integers elsewhere, so these pages should accept any id that fits in an int. They should work the same way across all the pages that read these session and grid values.

Right now this page reads every id through Convert.ToInt16 and then stores the result in an int. The id values come from Session["CurrentServiceRequestID"], Session["SelectedUCID"], the DataKeys of FRDataGrid and NFRDataGrid, and dataReader["RequirementID"] inside CheckSelectedReqs. The comments in the code say this outright: a session value above 32767 throws OverflowException, and in the page-load path the catch only traces it. The result is a silent loss of the pre-ticked requirements. In the save path, the same overflow breaks CreateNewServiceRequest and UpdateServiceRequest before anything is written.

The cause is only the width of the conversion. Every consumer already takes an int: GetUseCaseID returns int, the local ucID and reqID variables are int, and CheckReq, CheckSelectedReqs, SaveUseCaseCompToXml and InsertServiceRequestWithReq are all called with int-typed values (the insert calls even cast the Int16 result back with (int)). So the 16-bit narrowing gains nothing and is just a ceiling. I'll switch each of these conversions to Convert.ToInt32. That matches the int parameters and drops the redundant (int) casts. I considered int.Parse or a cast from object, but I'm not taking either. Session values and DataKeys are boxed objects whose runtime type is probably int, and a direct unboxing cast would throw if some path stores them as a string or a short. Convert.ToInt32 accepts all of those forms. It also keeps the existing behaviour that a null session value gives 0, which GetUseCaseID relies on. I'll also delete the comments describing the 32767 limit, since they will no longer be true.

This is not limited to one file. The system-requirements page reads CurrentServiceRequestID, RequirementID and its DataKeys the same way. The actions page reads SelectedUCID, acid, AID, the action cell text and DataKeys. The PreRequest page compares GetUCPrimaryKeyID(CurrentServiceRequestID) against SelectedUCID. Every one of these needs the same widening. If I missed one, an id above 32767 would still fail somewhere in the flow, or the PreRequest comparison would keep throwing, so I'll search for every remaining Convert.ToInt16 on an id.

On edge cases: values above Int32.MaxValue would still overflow. That is acceptable only if the database columns are 32-bit. I haven't confirmed the column types or how OdbcDataReader surfaces them, and that needs a look. If a column were a bigint, Convert.ToInt32 would only move the ceiling, not remove it. Null session values still map to 0 exactly as before. DBNull from the reader would still throw from Convert.ToInt32, just as it did from ToInt16, so that behaviour stays the same.

I'm deliberately leaving the DBSelect and DBInsert signatures alone. They already take int, judging by how they're called with int variables. The ArrayList selectedReqs holds boxed ints added from reqID, and widening the read-back conversion keeps that round trip lossless.

A test should seed the session with CurrentServiceRequestID and SelectedUCID above 32767, for example 40000. It should bind grids whose requirement keys are also above that bound, then check three things: the stored requirements come back ticked, saving creates or updates the request without an exception, and the request/requirement rows carry the exact large ids. A second case should leave SelectedUCID unset and confirm GetUseCaseID still returns 0. The PreRequest use-case-switch check should also be exercised with large ids, so that a mismatched use case still starts a new request.